Some local variable names in the custom layout panel, the one that places the tag panel and the action element side by side, still contain Hungarian accented letters, such as sorSzélesség, sorMagasság, üres, szélsőSzélesség and muveletSzélesség. Most of the codebase spells identifiers in plain ASCII, like muveletY, szelesseg and Hezag. The mixed style makes the code harder to search and to type on non-Hungarian keyboards, and it risks encoding trouble in tools. Identifiers should be ASCII-only, with layout behaviour left exactly as it is. User-visible strings keep their accents.

The measure override handles the case where every TextBlock child of a TermekCimkekPanel is collapsed. It then walks the visible children of CimkeGombok and simulates line wrapping against szelesseg. It keeps a running row width and row height and moves sorY down whenever adding the next element would overflow a non-empty row. If the last row still has room for Hezag plus the action's desired width, muveletY is pulled up so the action sits beside the final row, bottom-aligned by the height difference. The returned width is the smaller of szelesseg and osszes. The arrange override clamps the action width to finalSize.Width and right-aligns the action at muveletY. The logic is fine. The problem is only that several locals carry accented letters while neighbouring names like muveletY and cimkePanel don't.

I'll transliterate each accented name by dropping the diacritics: üres becomes ures, sorSzélesség becomes sorSzelesseg, sorMagasság becomes sorMagassag, szélsőSzélesség becomes szelsoSzelesseg, and muveletSzélesség becomes muveletSzelesseg. I keep the same words rather than switching to English so the file stays consistent with the surrounding Hungarian-without-accents convention. All of these are method locals, so the rename can't affect callers. I need to hit every use, including the comparison sorSzelesseg + elem.DesiredSize.Width > szelesseg and the Math.Max update of the row height. The conditions and arithmetic stay identical.

The same cleanup applies elsewhere. In the brand-matching code, terméknev becomes termekNev. In NavArMennyisegParosito, the local function HagyományosSzavak becomes HagyomanyosSzavak along with its two call sites. In LorritraParositasTarolo, OpcionálisSzoveg becomes OpcionalisSzoveg, including its use inside Szoveg. The exception message strings such as "Hiányzó mező" keep their accents, because they are user-facing text and not identifiers. A project-wide search for non-ASCII characters in identifiers is still worth running afterward to catch any stragglers.

The risk is a missed occurrence, which the compiler would catch as an undefined name, or an accidental shadowing, and none of the new names collide with existing ones here. A test for the panel should pin the measured size and the action's arranged rectangle in a few cases. When all tags are collapsed and the action fits on the last row, muveletY should equal the last row's top plus the height difference. When the action doesn't fit, it should stay below the tags. When visible text is present, the wrapping branch is skipped. Those outputs should match before and after the rename.